Some local variables in this backend class have names that say nothing about their role. The two corner points used to turn a rectangle into a cell range are called point1 and point2. In the header-text code, the looked-up layer column is called column1, and it sits next to an int parameter named column. This makes the code hard to read, so the variables should get descriptive names. Behaviour must not change.

In the rectangle-selection code, I build two System.Drawing.Point values from rect.Left/rect.Top and rect.Right/rect.Bottom. I pass each to GetCellAtPosition_Impl to get row1/col1 and row2/col2. The names point1 and point2 hide which corner is which, and the comment that follows talks about the "start corner". Calling them topLeft and bottomRight makes it clear that the start corner is the top-left one. I leave row1/col1 and row2/col2 alone. They are used further down in the selection logic, and renaming them would spread the change past what is needed.

In the two header branches, the row == 0 case and the swapped column == 0 case, there is an IColumn local named column1. It comes from _layer.GetColumnByID, indexed by _layerColumnIDs. It sits next to the int parameter column, which is easy to misread. I rename it to layerColumn in both branches so they stay consistent. The null check still returns string.Empty, and the non-null case still returns the column's Name.

These are pure renames of locals inside method bodies. Signatures, control flow and return values stay as they are, so callers need no changes. The other renames in this effort, in the match and caching code and the chart code, follow the same pattern and are separate. Existing tests should pass unchanged. If I pin anything down, it is that a drag selection still maps the top-left and bottom-right corners to the same cells, and that header text is still the column name, or empty when the lookup returns null.